The update manager opens its window, but the updates waiting in the project's Updates folder are never installed. It should run every pending installer in name order, elevated, remove the ones that succeed (or that ask for a restart), leave failed ones in place for a later try, and log a final count. There is a second problem. If the elevated helper is asked to run a file that cannot be started, the caller never gets an answer and waits forever. That case should come back as a failure so the run can go on.

Right now the admin helper's request loop builds a ProcessStartInfo, calls Process.Start, waits for the process, and copies its ExitCode into the RzProcess it sends back. If Process.Start throws, for example on a text file that is not a program, nothing is serialized back. The client blocked on Deserialize then hangs. I set ExitCode to -1 before the attempt and wrap the start and wait in a try/catch that logs the exception. That way a reply always goes back, and -1 reads as an ordinary failure to the caller. I prefer this to having the client time out, because the helper is the only side that knows the start failed.

On the UI side, once the window is shown, a background thread lists the Updates folder, sorts it ordinally, and runs each installer. It runs them through the pipe, or directly when the process is already an administrator. It deletes an installer on exit code 0 or kRestartExitCode and keeps it on any other code. An exception while starting is reported, and the loop moves on. At the end it reports "Done: N of M updates applied". An empty folder reports "Nothing to update".

The tests should pin down two things. The first is the existing pipe round-trip: it should send a plain text file and expect -1 back, and the pipe should still disconnect cleanly afterwards. The second is a new end-to-end run with two shell scripts. One succeeds and one exits with 5, and both append to a marks file. Then assert that the marks show order 1 then 2, the log has "Done: 1 of 2 updates applied", the successful script is gone and the failed one remains. The test polls the log for "Done: " with a bounded number of sleeps and kills the process in a finally block.